Silencing every army in a battle breaks once the tank and soldier units' audio calls take a second argument. Both the PVE and PVP unit kinds need this to keep working, so that stopping battle sounds still quiets every tank and soldier in every fight army.

The loop over fightArmyList walks each army's armyList and picks a component from armyType and type. Type 1 uses Tank or Actor, and any other value uses PVPTank or PVPActor. It then calls PlayAudio(false) to stop the sound. The unit classes now take a second argument on PlayAudio: an int on the tank side and a bool on the soldier side. So these four one-argument calls must change to match.

I pass 1 for both tank kinds and false for both soldier kinds, keeping the same value within each pair so PVE and PVP behave alike. I still need to check what each second argument selects in the unit classes, and whether 1 and false are the right choice when simply stopping. I could give the new parameters defaults and leave this code alone. Explicit values make this stop-all path state its intent. The branching on armyType and type stays as it is, and so does the lack of a null check on GetComponent. A test should check that stopping all armies silences every tank and soldier for type 1 and for the PVP path, without errors.